After a scene reload, the fruit throw counts a player actually has can disagree with the counts shown. Only the displayed numbers reset, and the static stock keeps whatever was left from the previous run. Reloading should restore both to their starting values so they match.

Right now Start in PlayerShooting resets FruitsPineapple to 4 and FruitsApple and FruitsBanana to 1. It leaves the static Banana, Apple and Pineapple alone, and those are only initialized at their declarations. Statics survive scene loads, so a reload shows full counts while the real stock can be lower, or even zero. A test base class currently patches around this by resetting PlayerShooting.Banana, Apple and Pineapple itself. That hides the bug in tests but not in play.

I'll set Pineapple to 4 and Apple and Banana to 1 in Start, next to the displayed counts, so one place owns the reset. Then the test setup's manual reset is redundant and should go, so tests exercise the real path. I'll also update the doc comment and the Start comment, which currently describe the old split behaviour. A test should load the scene, spend throws, reload, and check that the stock and the displayed counts both equal their start values.